When the player barrier is repaired without having broken first, or the player takes several hits in quick succession, the bars start behaving oddly. Barrier regeneration speeds up, and the health shadow bar drains faster with every extra hit. Each timer should run only once, so that regeneration and the shadow drain keep a constant rate however often they are triggered.

The barrier repair path resets Barrier_CurrentVal and calls InvokeRepeating for Barrier_Recovery_Method at one-second intervals. Nothing cancels the existing timer first. The code comment notes that the timer is cancelled on break, so a repair with no preceding break stacks a second timer and doubles regeneration. Damage handling has the same fault: every hit sets Health_CurrentVal_Shadow and starts another HealthBar_Delay_Method repeat, 0.5 s delay then every 0.02 s. The drain rate therefore grows with the number of hits.

For the barrier I call CancelInvoke before restarting, the same way revival does, so repair restarts the one-second cadence cleanly. For the shadow bar, cancelling would restart the 0.5 s delay on every hit and stall the drain during rapid damage. Instead I only start the repeat when IsInvoking reports none running. An active drain just continues toward the updated Health_CurrentVal_Shadow target. The enemy health bar script has the same pattern, with a 1.5 s delay, and gets the same guard. A test should fire repeated hits and repairs and check that the drain and regeneration rates stay constant.